The grid helpers that bind and refresh parameter controls walk the control tree with their own recursion. That walk can disagree with how the parameter view finds its controls, so a control may be bound or refreshed differently in one place than in the other. Bind and Refresh should find the same parameter controls the parameter view does.

Right now Bind loops over root.Controls. Each SubParaControl gets the view and the set, and any other child is handled by calling Bind on it again. Refresh does the same: edit controls and IParaControls are handled, and anything else is recursed into. This is a separate definition of "the controls under root". I want Bind and Refresh to use ParaView.ChildControls(root) instead, which I take to be the walk the parameter view already relies on. That gives one definition of which controls count. Once that enumeration does the descending, the manual else-branches go away, and each loop becomes a single pass.

I still need to confirm what ChildControls yields. If it returns every descendant as a flat list, dropping the recursion is correct. I also need to know whether it stops at a SubParaControl or also returns the controls inside one. If it returns the inner controls, Refresh could reach controls it never reached before. A test should build a nested panel with a SubParaControl and an edit control at several depths. It should check that Bind sets ParaView and ParaSet on each SubParaControl exactly once, and that Refresh updates every non-editing IParaControl.